Several in-game issues need fixing. The game always starts in touch controls, even when the player chose tilt in settings. After using a health kit, the health bar stays where it was, although the percentage text updates. Finishing an earlier mission can lower the saved unlock progress, so replaying level 6 locks levels the player already earned. Finishing the last mission does not return to the main menu. Each of these loses player choices or progress.

In Awake, GUIManager always calls OnTOuch, so the saved "Controls" preference is ignored on startup. I'll read PlayerPrefs "Controls" with a default of 1: a value of 0 calls OnTilt, and anything else keeps OnTOuch. That matches the current behaviour for players who never changed the setting. For the health kit, the branch that decrements HealthKits already rewrites HealthPercentage.text from playerenergy but never touches the healthss slider. Setting healthss.value from the same number keeps the bar and the text in step.

The mission-complete handler sets "LockLevel" to a fixed value for each loadedLevel, whatever was stored before. Replaying an early scene therefore overwrites higher progress. I could wrap every SetInt in its own comparison, but that repeats the same check many times. Instead I'll read the stored LockLevel before those assignments and restore it afterwards if the new value is lower. Progress then never goes backwards, and the per-level unLockN objects are still hidden as before. Separately, the next-mission handler sends the player to "main menui" only when loadedLevel == 8. The last mission is now probably at build index 11, so the check moves to 11. I still need to confirm the build order.

Tests should cover these cases. Start a menu with LockLevel=9, finish level 6, and check that LockLevel stays 9. From the final level, NextMission should land on the menu scene, and the slider value after a kit should equal playerenergy. A menu test should also set Controls=0.